In MenuBuildTurret, the loops that refresh the build-menu item buttons use a bare `i` as the loop variable for what is actually a button container. That reads like an index and makes the code harder to follow. Give these loops a descriptive name, with no change in behaviour.

Two places in MenuBuildTurret walk over `buttons`, keep only the containers whose `Button` is a BuildMenuButtonItem, and call `CheckState(true)` on each one. One is right after a turret is bought, following `TowerCost.AddTurret` and `c.ReturnToPool()`. The other is `ResetItemsSelection`. Both name the iteration variable `i`. In C# that conventionally means an integer index, but here it is a Container, so a reader has to stop and check the type before `i.Button` makes sense.

I will rename the variable to `button` in both loops so they stay identical, and leave the filter, the cast and the `CheckState(true)` call as they are. The shared body suggests the purchase path could just call `ResetItemsSelection`. That would change the structure rather than only the naming, so I am leaving it out of this cleanup. The new name must not clash with anything already in scope in either method, so I need to check that before renaming. Because the name is local, no other code has to change, and no behavioural test is needed beyond confirming the file still compiles.